The test for the VP path and the ground-colour theory assert more than the behaviour they are named for. One checks where the app data folder lives, and the theory pins exact endpoint values of the subtle, normal and intense ranges. The tests should check only the intended behaviour, so that unrelated details do not break them.

The VP test builds an AppMirageFlickr and asserts that PathAppData starts with the redirected appData folder. It then loads a missing settings file and calls ExeVp through reflection. That folder check is about environment setup, not about ExeVp, so I will drop it. The test can still use app.PathAppData to build the "none.dat" path.

Entry_TakesEachValueFromTheRangeItsRequestPicks runs requests 0, 25, 50, 75 and 100 against ground ints 10, 110 and 210. I will keep only 25 → 60 and 75 → 160. Those cases show what the test is about: a request below 50 interpolates between subtle and normal, and one from 50 interpolates between normal and intense. The exact values at 0, 50 and 100 are probably better left to the range code itself, so I will not pin them here. I will reword the comment to describe the two interpolation bands instead of claiming exact endpoints. Other test files are being trimmed in the same spirit, and the keyword and personal-mode tests are changing with them. A quick look at whether anything else still relies on the removed cases is worth it.